On a device's playlist page, reordering or deleting a video looks successful even when the service rejects the change or the call fails. A new order is saved on the phone before the service has accepted it, so the phone and the device can drift apart. The user gets no error, and the action is logged as if it worked. A deleted row also does not reliably leave the list straight away. I want a failed reorder or delete to put the list back to the stored playlist and tell the user. Only changes that actually went through should be logged.

Right now `SavePlayOrder` builds a comma-joined order from `tableItems` and stores it with `DeviceManager.SavePlaylist`. Only after that does it await `VideoService.ChangePlayList`, and it ignores what that call returns. An exception is traced and swallowed. The caller then scrolls, hides the loading indicator and logs the event whatever happened. So a rejected reorder leaves the local playlist saying something the device never received.

Deletion has a different problem. `RemoveItem` already calls the service first and saves locally afterwards, but it is `async void`. The delete handler calls it without awaiting, so the loading indicator is hidden and the removal is logged before the server call has finished. A failure never reaches the caller at all. The handler also takes the item out of `tableItems` with `RemoveAt` and expects the row to vanish. That probably only works if the list view notices changes to that collection, which I doubt it does. Setting `listView.ItemsSource` to null and then back to `tableItems` makes the row go away at once.

My fix is to make both methods return `Task<bool>`. Each one calls the service first and returns false when `ChangePlayList` returns false or throws. It saves locally only after the service accepts the change. It returns true when there is nothing to do: an empty `tableItems`, no stored playlist, or an id that is not in the stored order. I prefer a boolean over letting exceptions escape. Both methods already trace and swallow exceptions, and the callers only need to know whether to roll back. I could instead keep saving locally first and undo that save on failure. Saving only after success is simpler, and the stored playlist then always matches what the service has accepted.

The callers then branch on the result. On failure they call `ReloadData` to rebuild the rows from the stored playlist, hide the loader and show an alert ("出错啦" with "暂时无法调整播放顺序" or "暂时无法删除视频", button "Ok"). They return before scrolling or logging. The delete lambda passed to `Device.BeginInvokeOnMainThread` has to become async so it can await `RemoveItem`. That keeps the UI work on the main thread, and the existing try/catch inside it still applies. The order of hiding the loader before the alert matters: the alert should not be shown under a spinning overlay.

There are a few edge cases. A reorder that does not change the order still skips saving entirely, because the `isOrderChanged` check stays. The optimistic row removal before the server call stays too, so `ReloadData` carries the whole job of putting the row back. I need to check that it reads from the stored playlist and not from the already-changed `tableItems`. Otherwise the rollback would show nothing. Because the local save now waits for success, the stored playlist is still the old order or still holds the deleted id when the call fails.

A test should swap in a service whose `ChangePlayList` returns false, and separately one that throws. It should check three things after a reorder or delete: the stored playlist for the device is unchanged, the list shows the original rows again, and the error alert text appears. It should also check that no "video_remove_tv" event is logged on a failed delete. A matching success case should check that the row disappears immediately, the stored order drops the id, and the event is logged once.